Radio transfers over the serial link misbehave when the radio is slow or stops partway. If a read stalls after a few bytes, the transfer hangs indefinitely, because the timeout never ends the wait and Cancel no longer applies once data has started. Replies that arrive soon after a request can be lost. A missing or unreadable SleepAftRead setting removes the pause entirely instead of using the 1000 ms default. A write that fully succeeds can still end as Cancel if the user leaves the completion message open too long. Transfers should end promptly on timeout and report success correctly.

Today isTimeOut is read only by CloseForm, which turns the result into Cancel. Neither receive loop checks it. Both spin while RCV_BUFFERS.Count is below RECV_MAX and break early only when isCansel is set and at most one byte has arrived. A radio that sends five bytes and then goes quiet keeps the loop running forever. The timeout fires but nothing ends the wait. I'll make both loops leave when isTimeOut is set, whatever the count. The write routine's receive loop then posts closeForm as it already does on cancel, so CloseForm yields Cancel, and the read loop breaks as it already does on cancel. I'm keeping the cancel rule as it is, because only the timeout needs to break a stalled transfer.

The send path calls DiscardInBuffer after Write and the f_SleepSend pause. Anything the radio answers during that pause is thrown away with the stale input. The intent is to drop leftovers from before the request. So I'll discard first, then write and sleep, and the reply stays in the buffer. The SleepAftRead setting has a similar slip: int.TryParse writes 0 to its out argument on failure, which overrides the 1000 initialiser. I'll reset secSleep to 1000 explicitly when parsing fails.

In the write routine, once every byte has been answered, Tim_Timeout keeps running while the completion MessageBox is open. If the user waits past the interval, the timeout probably sets isTimeOut, and a successful write ends as Cancel. I'll disable Tim_Timeout once the answer loop finishes and before the message is shown. I still need to check what the timer's Elapsed handler does besides setting the flag, and whether any other path relies on it staying enabled.

Tests can't drive a real port, because Mono's SerialPort raises no DataReceived. They can put bytes into RCV_BUFFERS the way the receive handler does, with a short Tim_Timeout interval. The first test sends a read five bytes and then nothing. It should end as Cancel with exactly five bytes buffered. The late remainder exists only so that a loop ignoring the timeout fails instead of hanging. The second test has a write where every byte is answered and the end message stays open for many ticks. It should still end OK.